The reset tool clears the saved Toolbox state files from several install folders, and a problem deleting one file should never stop the whole run. Today only I/O errors are tolerated. If a delete is refused for access reasons, for example because a protected location denies it or something that is not a plain file sits at a state file's path, the error is not handled. The later folders are then probably never cleaned. An access-denied delete should be reported and the run should carry on, just as an I/O error already is.

Each folder's five `File.Delete` calls sit in their own try block, and the handler catches only `IOException`. It prints the message and moves on to the next folder. `File.Delete` throws `UnauthorizedAccessException` when access is denied or when the path names a directory. That exception does not derive from `IOException`, so it gets past every one of these handlers. I still need to check whether anything further out catches it. If nothing does, the run probably ends there, and the remaining folders keep their state files.

I want the same handling for both exception types. One obvious option is to catch `Exception` outright, but that would silently swallow unrelated failures such as a bad argument, and I don't want that. Another option is a second catch block per folder. That would duplicate the `Console.WriteLine(iox.Message)` body four times. I'll use a single `catch (Exception iox) when (iox is IOException || iox is UnauthorizedAccessException)`. It keeps one handler per folder, lets everything else through as before, and leaves the variable name and body unchanged. All four folder blocks need the same change, and the comment in the first block should mention denied access alongside I/O errors. Behaviour inside a folder is unchanged: the first failing delete still skips the rest of that folder's deletes, and the existing comment says the exit code does not depend on whether a delete failed.

The test should build a case that reliably triggers access denied on any machine. A directory placed where a state file is expected does this without any permission setup. I'll put such a directory as `data.wxc` in one folder, together with an `info.wxc` in that folder and another in the `Root` folder. Then I'll assert that the program exits with 0 and that the later folder's `info.wxc` is gone, which shows processing continued past the refused delete.